The ActiveX wrapper classes in the AxThreed namespace carry casts that do nothing. Property getters and setters wrap the AxHost conversion helpers for pictures, fonts and OLE colors in casts to the types those helpers already return or take. This clutters every accessor, hides the real type flow and raises redundant-cast warnings in code analysis. I want these wrappers, including the ones for Picture, MouseIcon, Font and ForeColor in this file, free of pointless casts. Runtime behaviour and the public API of the controls must not change.

Today the Picture and MouseIcon getters cast the result of GetPictureFromIPicture to Image. The Font getter casts GetFontFromIFont to System.Drawing.Font, and the ForeColor getter casts GetColorFromOleColor to System.Drawing.Color. The ForeColor setter casts GetOleColorFromColor to uint before storing it in ocx.ForeColor. The AxHost helpers are probably declared with exactly those return types already: Image, Font, Color and uint. That would make every one of these casts an identity conversion. They compile to nothing and only add noise and analyzer warnings.

The fix is to drop the casts and leave each expression as it is. The conversions themselves must stay, because they are what translate between COM and WinForms types. I am not touching the setters' (stdole.IPictureDisp)GetIPictureFromPicture(value) casts. GetIPictureFromPicture probably returns object, so that cast is a real downcast the compiler needs. The pattern here could tempt a blanket "remove every cast" pass, but that one has to stay.

The setter is the edge case that needs the most care. Dropping (uint) before the assignment to ocx.ForeColor only compiles if the interop property is declared as uint. The ComAliasName("System.UInt32") attribute on ForeColor suggests it is, but I still need to confirm this against the interop type. If it were int, the cast would be a real conversion and would have to stay. The same question applies to the getter, which passes ocx.ForeColor straight into GetColorFromOleColor. That only works because the argument is already uint.

The same cleanup belongs in the sibling wrappers in the namespace so the style stays consistent. That covers the other ForeColor and MouseIcon accessors, the BackColor getter's (uint) argument cast, the PictureDn, PictureDisabled and PictureUp getters, and AxSSRibbon. In AxSSRibbon, the constructor's (AboutBoxDelegate)AboutBox becomes a plain method group conversion. The (object)ocx == null checks there become ocx == null. That last change is sound only if the interop type does not overload the equality operator. It probably does not, but it still needs a look.

Since nothing observable should change, a test should pin down that these properties keep round-tripping. Setting ForeColor should read back the same Color. Setting Picture or MouseIcon should return an Image from the getter. Font should still fall back to base.Font when PropsValid() is false. The Picture and MouseIcon getters should still throw InvalidActiveXStateException when ocx is null. A clean build with the redundant-cast warnings gone is the main practical check.